Control fonts are currently built by sending a filled LOGFONT back through Font.FromLogFont. We want them created directly from the face name, height, weight and character set the code has already chosen, so they no longer depend on that native round trip.

Today the code fills a managed LOGFONT with Font.ToLogFont. It adds 3 to lfHeight, forces lfWeight to FW_NORMAL, and then hands the struct back to Font.FromLogFont. That second step marshals the whole class field by field, which is why the doc comment stresses the native layout. I would rather build the font only from the fields we actually set. So I construct a Font from lfFaceName and Math.Abs(lfHeight) in GraphicsUnit.Pixel, map lfWeight of 700 or more to Bold and anything lower to Regular, and pass lfCharSet as the GDI charset. The same call goes into the other two places that use FromLogFont, and the comment on one of them drops its mention of it.

There are edge cases. Taking the absolute value loses LOGFONT's distinction between cell height and character height, so sizes may shift slightly. Italic, underline and strikeout are not carried over; that probably does not matter here but still needs a look. Since weight is forced to normal, the result is always Regular. A test should pin down the face name, the pixel size, Regular style and the charset of the resulting font.